In the parallel-request branch of the web server, the local holding the caller's requested thread cap is named `i2`, and a parse helper uses `out1` for its parsed number. These opaque names make the code harder to read. They should get descriptive names without any change in behavior.

Right now the parallel request path sets `maxThreads` to 30. It then reads the reserved `maxThreadsForParallelRequest` parameter through `EXT_GetInteger` with bounds 1 and 50, keeps the result in `i2`, and overrides the default when it has a value. The name `i2` says nothing, and a reader has to trace the call to learn that it is the caller's requested thread cap. I'll rename it to `requestedMaxThreads` so it reads against `maxThreads`. The bounds, the default, the HasValue check and the call to `ParallelRequestManager.ProcessRequestsInParallel` all stay exactly as they are. I'm not folding it into a null-coalescing expression because this is a readability pass, not a restructure.

The same problem shows up in the interfaces helper that splits parts and parses longs. There the out variable `out1` becomes `number`. Both renames are local to their scopes, so no other code is affected. Behavior is identical, so existing tests should still pass unchanged. A test that pins down the default of 30 and an in-range override would still be worth having.